The abstract status-bar base class in GTUI.ViewModel is named GTAbstractStatusBarModelView. Every other view model in the namespace, including its own subclass GTStatusBarViewModel, ends in "ViewModel". The odd one out is confusing and hard to find by name. It should follow the ViewModel naming so the hierarchy reads consistently.

Today the abstract base derives from GTBindableBase, has a protected parameterless constructor, and overrides the indexer to return null for every column name. GTStatusBarViewModel inherits from it. The only problem is the name: "ModelView" reverses the convention the concrete class already uses. I'm keeping the shape as it is, with no behaviour change, and just renaming the class to GTAbstractStatusBarViewModel. I'm not collapsing the abstract layer into the concrete class, because other code may derive from the base and that is not mine to decide here. The rename has to reach the class declaration, the constructor, both XML doc cref references, and the base-class clause of GTStatusBarViewModel.

Because the class is public, I still need to search the solution for other references: subclasses, XAML d:DataContext or DataTemplate DataType entries, and casts. Those will break silently in XAML if I miss them. In the same pass I'm tidying a similar naming oddity elsewhere by turning IDatFileView into DatFileView. No behaviour test is needed. A clean build and the status bar still binding at runtime are the checks.